The main-window test that imports a Bible creates its schedules inline. It opens Manage > Schedules, types two names, clicks Add for each, presses OK, and then picks the first one in the SessionList combo box. A new test that exports and imports a schedule package needs the same setup, and copying that block into it would be a poor choice. The setup should be reusable from other test files, so a test can make named schedules and have the first one chosen in a single call. The Bible version check could also read more directly.

At present the Bible import test runs InDialog<FrmManageSchedules> with a click on Menu_WorshipLists. Inside the dialog it loops over "Window A" and "Window B", sets TypedName, calls AddNewBtn_Click for each, and then calls BtnOK_Click. Back in the main window it sets SessionList's SelectedIndex by FindStringExact("Window A") and asserts that CommonValues.CurSchedule is "Window A". The package export test in another file needs exactly this, with a single name, "Packed". Copying the block means two places to keep in step with the dialog's handlers.

I'll lift the block into a public static helper on MainWindow, next to InDialog, Field and Call. It takes the FrmMain and a params array of names. Adding the schedules and pressing OK happen inside the helper. Choosing names[0] in SessionList belongs there too, because every caller wants a current schedule straight after making them. Leaving the selection to callers would just put the duplication back. The original test then becomes one call followed by its existing assertions on CurSchedule and the empty WorshipListItems. Since it no longer selects the schedule itself, that CurSchedule assertion now checks the helper. Passing no names would fail on names[0]. That is acceptable for a test helper, and every caller supplies at least one name.

While I'm in that test, I'll change the BibleVersionsRegion1 check from NotEqual(0, Count) to NotEmpty on Items. The intent is the same and the failure output is better. What matters for tests is that after the helper returns, CurSchedule equals the first name given. The existing test still asserts this, and the export test relies on it when it adds an item to "Packed".